Several block interactions misbehave. After a torch is broken, its cell still refuses new blocks. Trying to place a torch under water places nothing, yet a torch is still used up and experience is still given. Placing a bed while facing about 60 degrees checks one neighbouring cell for space but lays the bed toward another. Opening a door half whose partner entry is gone or was never registered fails instead of opening that half alone. Two-part pieces recorded from a point off the cell's centre are not removed together. All of these should behave consistently and be covered by tests.

Each of these comes from a small mismatch in the player controller or in InteractablesManager. When a torch is broken, DestroyVoxel runs but the dynamic item recorded on placement stays, so the cell still counts as occupied. The fix is to call RemoveDynamicItem for that position. On the torch branch, when the cell is not empty (under water), nothing is placed but the code still falls through to the inventory and experience bookkeeping. Returning early there means no torch is used and no XP is given. The yaw snap for multi-part models treats anything below 315 as (int)y/90, so 60 degrees snaps to 0 and the +z cell is checked. The orientation logic, however, uses 45-degree-centred sectors. I want the snap to use those same sectors (0 up to 45 and from 315, then (y - 45)/90 + 1), so the checked cell and the placed cell agree. The bed fixture needs placeFacingPlayer so the test exercises that path.

In OpenDoor, the partner lookup uses the dictionary indexer and compares the result to null. That throws when the key is absent, so ContainsKey is the right guard. In RegisterDoor I'd test voxelIndex >= 0 before reading door.door.modelPieces. Reading it with no valid index is probably unsafe. In AddVoxel the second piece is computed from the raw position rather than voxelPosition. A point off the cell's centre therefore records a partner that doesn't line up with its cell.

The tests should pin down each case. Breaking a torch and then placing dirt in its cell should work. Under water, the torch count and experience should stay unchanged. At 60 degrees the bed head should land on the +x cell with the expected rotation. A door whose partner entry was destroyed should toggle only its own half, ending back at rotation 0 after two opens. A piece added from an offset point should be destroyed together with its partner, leaving both cells empty.